The activity log class exposes the same two operations under three names each. Log, Write, and the French JournaliserConnection / JournaliserException all do the same thing, and callers across the site use whichever name they happen to pick. That makes the log calls hard to search for and invites new callers to add yet more variants. I want a single name for each of the two kinds of log entry, a connection event and a message with details and an error flag. Every existing caller should be moved to it, and the entries written to the log file should stay exactly as they are today.

ActivityLog currently carries two real entry points, both named Log. One takes a request plus connection fields and writes a CONNEXION line using the request's UserHostAddress, or an empty address when the request is null. The other takes a message, up to five details and an isErreur flag, and writes an ERREUR or INFO line. On top of these sit four one-line forwarders: Write and JournaliserConnection for the connection shape, and Write and JournaliserException for the message shape, all delegating to Log. The summary comment even lists all three names. Nothing differs in behaviour between them, so the duplication is purely in naming.

I'm keeping Write as the surviving name and dropping Log and the two Journaliser aliases. Write reads naturally next to the private Ecrire, and some callers already use it. I could keep Log and delete Write instead, but the exception handler and the logout handler would need touching either way. The cleanest result is to rename the two real methods to Write in place rather than keep a forwarder layer. The summary comment then gets reworded to mention only Write. One overload case is worth care. Session_End passes a null request cast to HttpRequest, though with eight arguments the call already resolves to the connection overload, since the message overload takes seven.

Every caller has to move. That includes the exception handler that used JournaliserException before rethrowing, the logout handler that used JournaliserConnection, and the many Log calls in the global handlers and the licence/cookie module. Other files probably call these names too, so I'll search the whole project for Log(, JournaliserConnection and JournaliserException on ActivityLog before building. A test should check two things. Write with a null request produces a CONNEXION line with an empty address field. Write with isErreur true or false produces ERREUR or INFO respectively, with the same fields in the same order as before.